Tests that talk to the web service host repeat the same plumbing in each file. Scanner calls spell out a device id, a device type and their own settings setup. Each manager form fixture keeps its own static SQL helper with a hard-coded connection string for its database. Acting as a scanner and querying the fixture's database should each be one shared step, so new tests need none of this copying.

Today OrderConfirmedShort_IsListedAsNewEventAndMarkedProcessed first posts a manager settings call. It then closes the document through AndroidCommonApi.svc with service.Send, passing deviceId "scanner-7", deviceType "android" and method PATCH. Every other scanner-driven test probably repeats that pattern. On the manager side, DocumentScreensWebService, ManagerFormsWebService and EditDocumentFormWebService each define a static Scalar. It opens its own SqlConnection through an extern alias, with a connection string that duplicates the database name already passed to the base constructor. That is three copies that can drift apart from the host's real settings. I want the host to own both concerns: a scanner-style request helper that supplies the device identity and whatever setup a device call needs, and an instance query method on the shared ManagerWebService base built from the database the fixture was created with.

So the close call becomes a single scanner request that keeps the PATCH method. The separate settings call disappears from the test. Each static Scalar, its connection string and the extern alias and SqlClient aliases go away, and callers switch to service.Scalar. The host-side setup has to run reliably before the first scanner request, whatever order tests run in. I still need to check whether any test depended on the specific "scanner-7" id. The existing assertions should still pin things down: the close returns OK, the short order appears once in the event log list, and status 109 and the stock sum of 12 are read back through the shared query.